Silent audio clips for the scene setup are made in more than one place. The gun's empty-click clip is a raw sample count, and the scene builders each create their own clips. Clip creation should be shared and sized in seconds, so lengths stay consistent and readable.

Right now `Guns` builds the empty-clip sound with `AudioClip.Create("EmptyClip", 22050, 1, 44100, false)`. That is half a second at 44100 Hz mono, but you only see it by doing the arithmetic. The scene-building code, the main menu's songs and the map's gas-vent hiss, calls a `Clip(name, seconds)` of its own. So the same idea exists in several forms. I'll put one `internal static Clip(string name, float seconds)` on `Prefabs`. It computes `(int)(44100 * seconds)` samples, mono, not streamed. The empty clip then becomes `Clip("EmptyClip", 0.5f)`, which is still 22050 samples.

The callers in the main and map scene builders switch to `Prefabs.Clip`, and their local helpers can probably go once nothing else uses them. I make it internal, not public, because only the builders need it. The cast truncates fractional samples, which is fine for these lengths. A test should check that the empty clip still has 22050 samples, and that a clip like `Clip("MainSong", 180)` has a length of 180 seconds at frequency 44100.